The builder dialogs in WELVATO.CMSCreator2 still carry the designer's default control and handler names. In UserGroupBuilder the Okay and Cancel buttons are button2 and button1, with handlers button2_Click and button1_Click, and the static helper that shows the dialog keeps its result in a variable named a. Reading or editing these forms means working out which button is which from their Text property or position, and the numbering differs between forms. I want every control, handler and local in these dialogs named after its role. The dialogs' appearance and behaviour must not change.

UserGroupBuilder declares, besides btnTest, two buttons, button2 and button1. InitializeComponent places button2 at (296, 384) with text "Okay" and TabIndex 6. It places button1 at (384, 384) with text "Cancel" and TabIndex 7. Each button's Click is wired to button2_Click or button1_Click. The Okay handler checks cbSimpleUsergroups and then closes the form. The Cancel handler sets bUpdate to false and closes the form. The static method that creates the dialog calls ShowDialog, copies strQuery into a local string a only when bUpdate is true, disposes the dialog and returns a. Nothing in this code is broken. The trouble is that none of these names say what the thing does.

The same numbering appears in the sibling dialogs, and it is not even consistent. In QueryBuilder and JoinBuilder, button1 is Cancel and button2 is Okay, the same pairing as here. That only becomes clear after checking each form's Text property. One form has just button2 as its Okay button. JoinBuilder also has handlers whose names came from copied code and refer to other controls: tpCurrent.Click goes to tpAdvanced_Click, cbSimpleJoin.CheckedChanged goes to cbSimpleUsers_CheckedChanged, and lbValueColumn goes to lbNameColumn_SelectedIndexChanged. So I am renaming across all the builder forms in one pass rather than only this file, so they share one convention: btnOkay and btnCancel, with btnOkay_Click and btnCancel_Click.

In this file I rename the field declarations, the constructor calls in InitializeComponent, the designer comment markers, the Name string assignments, the event wiring, the Controls.Add calls and the two handler method names. The Name string matters. The designer uses it when it regenerates code, and it should match the field so the next visual edit does not bring back the old name. I also rename the local a to sQuery. That matches the s prefix already used for strings in the sibling form, such as sAlias, and says what the method returns.

I am not touching layout. Locations, TabIndex values, button text and the order in which controls are added to Controls all stay as they are. Adding tabControl1 first, then Okay, then Cancel keeps the same z-order. The handlers' bodies do not change, and neither does the bUpdate and strQuery contract of the static method. The risk in this kind of change is a partial rename. If a field is renamed but one this.button1 reference is left behind, the compiler catches it. Event wiring is less obvious: if a handler method is renamed but the EventHandler construction still points at the old name, that also fails to compile, so a clean build is a good check. I should still search for any remaining button1 or button2 text in these forms, including the designer comments that the compiler ignores.

Anything outside these forms that refers to the buttons by field would break, but the fields are private, so that should not happen. I still need to check the .resx files next to each form in case they hold entries keyed by the old control names. If they do, those entries need the same rename or the designer may report orphaned resources.

No behaviour changes, so the tests only confirm that nothing moved. Showing the UserGroupBuilder dialog and pressing Okay should still return the built query from the static method. Pressing Cancel should still leave bUpdate false and return an empty string. The same checks apply to QueryBuilder and JoinBuilder, along with a look at JoinBuilder's list-box and checkbox handlers, since their wiring is also renamed.